The enum description helper in Utils uses misspelled and misleading local names: `filed` for the reflected field, `objs` for the attribute array, and `number` for each DescriptionAttribute. It should be renamed so it reads clearly. Its behaviour must not change, including returning an empty string for unknown or combined values.

The helper calls `em.ToString()` and looks up a field of that name on the enum's type with `GetField`. If no field matches, it returns `string.Empty`. This covers combined flags, which format as "A, B", and undefined values, which format as digits. Otherwise it reads the `DescriptionAttribute` instances and keeps the last one's `Description`, and falls back to an empty string when there are none. The logic is fine. The problem is readability: `filed` is a typo for "field", `objs` says nothing, and `number` is simply wrong for an attribute. This is part of a wider naming cleanup that also touches the share helper's parameter and clipboard local, and several adapter and activity locals.

I am keeping this to a pure rename to `field`, `attributes` and `attribute`. Rewriting it with `GetCustomAttribute` or LINQ is tempting, but that could change which description wins if several were somehow present. Existing tests, if any, should still pass unchanged. They should cover a described member, a member with no attribute, a combined-flags value and an undefined numeric value, the last three all returning empty.